Some local variable names in the reel 54 mediator say nothing about what they hold. In the slow-stop offset logic, `isHaveStop` actually records whether strip value 1 is in the window. In symbol setup, `tempSymbol` and `tempGameObj` are the loaded symbol prefab and each instantiated symbol. The same problem shows up in the sibling reel mediator and the symbol, line and expect-light mediators. I want these renamed so they describe their contents, and the behaviour must stay exactly the same. Readers should not have to trace a whole method to learn what a variable means.

In `setReelStopValueBySlow`, the code scans `strips.reelYCount + 2` positions, starting at `reelData.nowIconIndex[view.reelNum]` and wrapping with a modulo over `stripNum.Length`. It looks for a strip entry equal to 1 and sets a boolean when it finds one. That boolean is named `isHaveStop`, which suggests a stop has been found or is pending. It really only means "strip value 1 is in the current window." The comment above it already says this: the offset `stopPos` defaults to 14 and rises to 18 only when value 1 is in the window both before and after the spin. A name like `haveC1` ties the flag to that check. I'm leaving the loop bounds, the modulo wrap and the `break` on first match alone.

In `initSymbols`, `tempSymbol` holds either the FreeGameSymbol or the Symbol prefab, chosen by `state.currentScene`. `tempGameObj` is the instance created on each of the `strips.reelYCount + 2` iterations. Neither is temporary in any useful sense: the instance is parented, named, positioned, stored in `symbols[i]`, and its IconNum text is set in the non-wrapping branch. So I'll call them `symbolPrefab` and `symbol`. The rename has to reach every use, including the IconNum assignment further down the loop, or the code won't compile. The outer `animator` and `symbolAnimator` are probably fields. I'm not touching them, and I need to make sure `symbol` doesn't shadow a member of the same name.

I'm doing a pure rename instead of pulling the shared prefab-loading and instantiation into a helper on `ReelMediatorV4`. The sibling reel mediator repeats nearly the same block, but it uses a fixed count of 3 rather than `reelYCount + 2`, and its wrap handling may differ. Merging the two would change structure and risk behaviour in a change meant only to improve readability. Renaming both to the same names (`symbolPrefab`, `symbol`) keeps them easy to compare if someone consolidates them later.

The same pass covers the other mediators. In the symbol mediator, `ce` becomes `icon` for the symbolIcon transform, `conIndex` becomes `stripIndex`, and the win-line detail `d` becomes `winLine`. In the line mediator, `numR` becomes `numRenderer`. In the expect mediator, the cloudParticle lookup `temTransform` becomes `cloudParticle`. `ce`, `numR` and `icon` are protected fields, so subclasses may reference them. I need to search the project for derived mediators that use the old field names and update them too, otherwise those builds break. Prefab and child lookup strings such as "UI", "symbolIcon", "IconNum" and "cloudParticle" stay exactly as they are, because they are runtime names and not identifiers.

Behaviour should not change at all, so the check is that everything compiles and that a spin in the base game and in free game still lays out symbols the same way. The slow stop should still land on offset 14, or 18 when value 1 is in the window both before and after the spin. A test for `setReelStopValueBySlow` could fix `stripNum` and `nowIconIndex` so that value 1 falls inside the window, and once outside it, including a case that wraps past the end of the strip, and then assert the resulting stop value.